Three problems show up around loading and tapping. When a page's annotations are read after the viewer has already written or imported annotations into that page, those same annotations come back a second time, so they are doubled. If a document is unloaded while its annotations or form fields are still being read off the UI thread, the results still arrive afterwards and land in the collections of whatever is open next. A single tap on a link can also raise LinkTapped twice. Each page should show each annotation once, an unloaded document should leave nothing behind, and one tap should raise one event.

LoadAnnotations walks every entry in page.Annotations and builds (Annotation, PdfAnnotation) pairs for the ones the viewer draws itself. It has no notion of what the viewer already owns. When the viewer writes or imports an annotation, the PdfAnnotation goes into the page and is also recorded in this.sources. A later read of that page therefore picks it up again and adds a second copy. The fix is to take every source.Pdf held in this.sources out of the page's list before the loop starts. this.sources is changed from the UI thread while this method runs in the background, so I take the snapshot under lock (this.sources) and materialise it with ToList inside the lock, so the loop never enumerates live state. I match on the PdfAnnotation reference itself, not on position or bounds, because that reference is what the viewer stored.

The token check inside the loop only stops the reading. Once the work is posted through RunOnUIThread, nothing checks the token again. An unload cancels the token, but a callback already queued still runs AddLoadedAnnotations, or the form-field block that adds to FormFields, against state that has already been cleared. Checking token.IsCancellationRequested inside each callback, on the UI thread, closes that gap. I check there and not only before posting because the cancellation can arrive between the post and the run.

For links, OnLinkTapped is reached twice for a single tap. The page sees the tap a second time while its layer has already marked the click as handled. PdfPageView exposes CanInvokeHyperlinkEvent, so I ask the link's parent page before raising the event. I compare against != false so that a LinkView whose parent is not a PdfPageView still raises the event as it does now. The existing EnableHyperlinkNavigation and EnableDocumentLinkNavigation checks stay in place.

Tests should check three things. An annotation added through the viewer and then re-read with the page appears only once. Unloading mid-load leaves Annotations and FormFields empty. One tap on a hyperlink raises LinkTapped exactly once.